After adding a project, work type or holiday in the options window, and also after pressing "OK" on the "Ungültige Eingabe!" refusal, the options window can stay disabled, so the user is stuck. Other dialogs, such as the move-entry dialog in the main window, probably have the same issue. Finishing or dismissing these dialogs should always hand control back to the window that opened them.

The button handlers for the project, work type and holiday add dialogs get the form from the button's Parent. On "OK", or after a successful InsertProject, InsertWorkType or InsertHoliday, they call Dispose on it. These dialogs are probably shown modally. Disposing a modal form from inside its own event handler tears it down without the normal close path. That path is what ends the modal loop cleanly and re-enables the owner, so the options window can stay disabled. The fix is to call Close instead. It ends the modal loop the intended way and gives focus back. I am making the same swap in the other file's report and move handlers.

A closed modal form is not disposed automatically. Whoever calls ShowDialog should dispose it afterwards, and I still need to check each caller for that. The test helper can no longer use IsDisposed to spot the refusal dialog, so it checks the dialog title instead. The tests should show frmOptions for real, not just call its Load handler, and then assert the owner's Enabled is true after each add or refusal. The move test in the main window should assert the same.